The Hangfire job that sends the RingCentral configuration command starts a Rebus bus and a handler activator on every run and never disposes either. Because the job runs repeatedly inside a long-lived scheduler process, resources leak each time. The bus and activator should be cleaned up deterministically once the message has been sent.

Right now the job builds a `BuiltinHandlerActivator` inline, passes it to `MsmqBusFluentConfigurer`, configures routing, NLog logging, Newtonsoft JSON and a one-way MSMQ client transport, then calls `Start()` and keeps the resulting bus in a local. It sends `SetupRingcentralConfiguration` and blocks on `Wait()`, but neither the bus nor the activator is ever disposed. Each execution therefore leaves a started bus and its activator for the finalizer, or never releases them at all, inside the scheduler host.

I'll wrap both in `using` blocks: the activator first, then the started bus, with building and sending the command moved inside. Disposal then happens in reverse order even if `Send` throws or `Wait` surfaces an exception. I'm keeping the activator in its own variable instead of relying on the bus to dispose it, because that ownership is unclear. Disposing it explicitly as well should be harmless, though the double-dispose path probably deserves a quick check. The command's contents, the routing to `Constants.Ringcentral.ConfigurationQueue` and `ConfigureMsmqQueues()` stay the same. A test should confirm the message still arrives on the configuration queue and that the bus gets disposed after the send, including when the send fails.